In an online match, a client never learns when the host's player kills a bot. The kill message stays on the host's console, and the killer's score on the client stays at zero. Clients should see the host's match console lines and every character's score, so both sides agree on frags.

Today the host tells clients only about join details, bots leaving and per-frame state. The STATE line carries position, facing, health and state, but no score. Console text goes through AddNetworkConsoleText, which only writes locally. The client even writes its own "removed from game" line when it gets BOTREMOVED. So a kill on the host never reaches the client's console or scoreboard. I will add the score to STATE and parse it on the client. When the engine is hosting, AddNetworkConsoleText will also broadcast a CONSOLE line. The client then adds that text to its own console. Because the host now sends its own removal text, the client should stop writing its own, or the line would show twice.

A client that runs hit detection itself would also lower health on its own side. Health should come only from the host, so a client should skip the damage but still note the attacker. One thing still needs a look: the STATE split limit of 6 parts for other lines. The test has the host's player kill a bot with LastAttacker set. After one client frame, the client's console should show "Player killed <bot>" and the remote Player character should have a score of 1. The existing respawn checks stay as they are.